In the preferences window, pressing close while there are unsaved changes opens a "save changes?" dialog. Pressing close again while that dialog is up opens another one, and okay or close can fire after the window is already closing, so OnOkay can run twice. Close should open at most one dialog, and each window should close only once.

Right now OnHandleClose keeps no state. If IsChanged is set, every call builds a fresh SaveNoCancelMessageDialog and adds an onSubmit handler that may invoke OnOkay and then destroys the gameObject. Destroy runs deferred, so the window lives until the end of the frame, and the comment says it stays alive while the dialog is open. So repeated close presses stack dialogs, each able to submit, and OnHandleOkay can also run after a close has already begun. Either way OnOkay can fire more than once.

I'll add two guard fields. The first, isClosed, is set by whichever path commits to closing: okay, a direct close with no changes, or the dialog's submit handler. The okay path, the close path and the submit handler all return early once it is set. The second, isDialogOpen, makes close a no-op while the dialog is up. It has to be cleared when the dialog is cancelled, or the user could never close again. I'm assuming onCancel takes a bool, which still needs checking against the dialog class. This is simpler than keeping a dialog reference, and it covers okay-after-close too. Tests should pin down three things: a second close opens no new dialog, cancelling and then closing reopens the dialog, and OnOkay fires exactly once when okay and a save-submit race.